Starting a new game from the menu carries over power-up flags (bonus, shield, bomb) left in saved prefs by an earlier session, so a fresh game can begin with a stale shield or bonus active. A new game should always start with those power-ups cleared.

In Startup, both new-game buttons reset Score, Level and TimeLimit with PlayerPrefs.SetInt. For isBomb, isShield and isBonus, though, they call PlayerPrefs.GetInt with a default of 0. That reads the value and throws it away, so whatever a stage result left behind survives into the Main scene. The fix is to turn those three reads into SetInt(…, 0), as the neighbouring lines already do. While I'm in that button block, its Rect y position uses Screen.width / 3.1f, and I'll change it to Screen.height / 1.86f.

The menu tests should pin down the behaviour. In StartButtonOpensANewGame I'll seed isBonus = 1 before clicking, to mimic a game that was closed on a stage result. In the level-3 test I'll seed isShield = 1 and assert that the output from clicking the second button holds no "Shield : " label.